Every time a girl preview runs, the restyle and show buttons pick up one more click handler. After a few previews, a single click runs ReStyleGirl and ShowTime several times. Each click should run each action exactly once, however many previews have happened.

At the end of the preview coroutine, the code activates restyleBtn and then looks it up with GameObject.Find, because Find skips inactive objects. It then calls onClick.AddListener(ReStyleGirl), and does the same for showBtn with ShowTime. AddListener stacks runtime listeners rather than replacing them, so every preview adds another copy. The existing comment even says this. I could register once at startup, but the button is inactive then and the lookup would fail.

Calling RemoveAllListeners would fix the duplicates, but it could also drop handlers that other scripts attach to the same named buttons. So I remove this script's own delegate just before adding it. RemoveListener does nothing when the delegate is absent, which covers the first preview. Delegates compare by target and method, so the removal should still match where a class wraps the method in a new UnityAction. The other girl classes use the same pattern and need the same treatment. Stale handlers from a different girl instance may persist and need a separate look. A test should run a preview twice, click each button once, and assert that each handler fires once.